The application-download confirmation dialog keeps its own hand-written wiring to its XAML. It loads the markup itself, holds its own fields for the OK and Cancel buttons, and hooks their click handlers in code. This duplicates what the WPF markup build already supplies, and it breaks or drifts whenever the XAML changes. The dialog should instead be driven by its XAML the normal way, like the other dialogs in the project. Its behaviour must stay the same: OK confirms, Cancel declines, and Message1 still displays.

Right now the dialog is a plain class implementing `IComponentConnector`. It declares `OkButton`, `CancelButton` and `_contentLoaded` itself. Its own `InitializeComponent` builds a relative `Uri` to `/EPPlus;component/dialog/applicationdlconfirmationdialog.xaml` and calls `Application.LoadComponent`. Its own `Connect` maps connection ids 1 and 2 to the two buttons and attaches `OkButton_Click` and `CancelButton_Click`. All of that is bound to the current XAML layout: a renamed element or a reordered connection id would silently miswire. The other dialogs in the project, such as `TemplateDLConfirmationDialog`, `SelectPaperSizeDialog` and `UseSurveyConfirmationDialog`, are `partial` windows that just call `InitializeComponent` and let the markup compiler provide it. This one should match them.

So I'll make the class `partial`, drop the interface, the three fields and both methods, and trim the usings that only they needed. `System`, `System.Windows` and `EPPlus.Util` stay because the rest of the class still uses them. The `Message1` dependency property and the click handlers stay as they are. I prefer this to tidying the hand-written `Connect`, because keeping it would mean keeping a second copy of the wiring in step with the XAML forever.

This only works if the XAML is compiled as a page with `x:Class="EPPlus.Dialog.ApplicationDLConfirmationDialog"`. Its buttons must be named `OkButton` and `CancelButton` with `Click` attributes pointing at the existing handlers. Otherwise the build will either lack `InitializeComponent` or produce a duplicate member, so the markup and project settings still need a look. The constructor presumably still calls `InitializeComponent`, and that call must remain. A test should open the dialog and check that OK sets `DialogResult` to true and Cancel sets it to false, each closing the window. It should also check that `Message1` reaches the bound text.